The report panel stops working when it loads report data. The server now sends one summary object of whole-number chip and point totals, not a list of dated entries. The panel needs to show that summary, under today's date, instead of failing to read it.

Right now the report handler parses the payload with JsonMapper and treats it as an array. It loops over Data.Count, reads a "date" string from each element, and casts playedChips, winChips, claimedChips, unClaimedChips, stokezPoints and ntp to double. The payload is now a single object with integer fields, so indexing Data[i] and casting the values to double no longer matches it. LitJson keeps integers as int, so the casts to double probably throw. There is also no date in the payload.

I'll drop the loop and keep the block as a scope for the locals. Each field is read straight off Data, cast to int, and widened into the existing double locals. That way ReportObject and its constructor don't change. For the date I'll use DateTime.Now formatted "dd-MM-yyyy". reportHistory is still cleared and gets exactly one entry. One edge case: if the server ever sends a value with decimals, or a value too large for int, the int cast will fail. A test should feed a single integer object and check that reportHistory ends up with one entry holding the right values and today's date.